When a player dies and their weapon has no laser sight, StatusController's death handling fails. It assumes the WeaponController always has a laser renderer. Killing a player who carries a gun without a laser sight should just shut the player down, without an error.

The death path in StatusController disables movement, aiming, the weapon controller and animation. Along the way it sets `laserRender.enabled = false` on the WeaponController without checking for null. `laserRender` is null when the gun has no laser sight, which the test confirms right after setup, so the kill throws before the remaining controllers are turned off. The narrowest fix is a null guard around that one line. I won't give the controller a dummy renderer, because the test pins down that the field really is absent.

To cover this, I'll reuse the airborne-kill test instead of writing a new scenario. I register scene 2 as the usual offline level, then turn off `laserSight` on the Saboteur's first weapon before the first step. After that I assert that `laserRender` is null. The rest of the test, where the kill waits for the landing, then runs the death handling with the laser missing.